When a card is reversed or un-reversed through BoxLotCardView.Reverse, it ends up at a strange orientation instead of being flipped. The y rotation should become exactly -180 degrees when reversed and 0 when not, and the current x and z tilt should be kept. This matters because the card's face and back have to show correctly.

Right now Reverse builds a new Quaternion from the current localRotation's x, z and w components and puts -180f or 0f straight into the y component. A quaternion's components are not angles. They are parts of a unit vector and scalar, so -180 as y gives a hugely non-normalized quaternion. Unity then treats it as some unrelated rotation. The comment already admits it writes raw components. That is the bug.

I'll switch to localEulerAngles. I read x and z from the current euler angles and set y to -180f or 0f. That matches the intent of the existing comment. I could take the current quaternion and multiply it by a 180° y rotation, but that would toggle the flip rather than set an absolute state. Reverse takes an explicit bool, so setting absolute state is right.

One edge case: Unity reports euler angles normalized, so reading them back can give different x/z representations near gimbal lock. For flat cards that should be fine. A test should call Reverse(true) and check that localEulerAngles.y is about 180, with x and z unchanged. Then Reverse(false) should give y equal to 0. Callers of IsReversed stay as they are.